The shared enum types that the AI manager controllers use have had their members renamed, and the controller code still refers to the old names, so it no longer builds. In the flightplan cleanup, the checks for defunct and renamed airlines must use the current status names and keep exactly the same filtering behaviour as before.

The cleanup loop normalises each airline name by lowercasing it and stripping spaces, then looks it up in DefunctAirlines. If no entry with the defunct status matches, it checks for entries with the renamed status. For each of those, it adds the airline under its new name, but only when cleanList has no entry under that name yet. That logic is correct. The only problem is that the status enum now calls these members Defunct and Replaced, so the old lowercase defunct and renamed references no longer resolve. I am changing the three comparisons to the new names and leaving the conditions, the count checks (<= 0 and > 0) and the NewName handling exactly as they are. Replaced probably means the same thing as the old renamed status, but I want to confirm that in the enum definition. I don't want to add the old lowercase names back to the enum as aliases, because then there would be two names for one value.

The same kind of rename runs through the other controllers: FSType.MSFS2020, Status.INSTALLED and REPAINT_MISSING, the OCIInformationType members, and FltsimKey.ATC_AIRLINE. Those all need updating together, or the project won't compile. One thing still needs a look: whether any of these statuses are saved or parsed by their names as strings, for example in stored configuration. A member rename would break reading that data even though the code compiles. A test should check two cases. An airline marked Defunct is still skipped. An airline marked Replaced is added under its new name only when cleanList has no entry with that name, and names that differ only in case or spacing should still match.